Logging a test user in is written out by hand in several places. The AssistedLiving tests keep their own private helper that builds a basic authenticate request, and the DigitalKey test core builds the same request again. Other module cores copy more of the AssistedLiving core's setup. Every module's tests should log in through one shared step on the AssistedLiving test core. That step should default to the usual seeded caregiver and accept other credentials when a test needs them. The aim is that login behaviour and the default user are defined once, not scattered across test files.

Right now AssistedLivingTests has a private static Login(core, username, password). It runs a BasicAuthenticateRequest through core.Run and returns the AuthenticateResponse. DigitalKeyTestCore.StartLoggedIn builds that request again inline for "anna"/"1234". The Communication test core is probably moving onto AssistedLivingTestCore as well, so it would need the same thing a third time. I plan to give AssistedLivingTestCore its own Login. It takes a username and password and returns the AuthenticateResponse, and with no arguments it probably logs in as anna/1234, the user the seed provides and most tests use. I prefer this to a shared static helper class because the DigitalKey core already derives from the AssistedLiving core and the Communication core is moving onto it, so an instance method reaches all of them.

In this test file, each call to Login(core, …) becomes core.Login(…), and the private helper goes away. The cache-and-clients test uses the no-argument form. The encryption test still passes "erik"/"5678" explicitly. The login test keeps its explicit credentials on purpose. One call uses a wrong password and the other uses uppercase "ANNA", because that test is about refusal and case handling, not the default user.

The new method has to keep the old behaviour exactly. It must return the response, so IsLoggedInOnline can still be asserted. It must also let the SharedCoreException from a refused login propagate, so Assert.ThrowsAsync still sees LOGIN_NO_SERVER and IsAuthorized stays false. The existing tests already pin this down: the refused-then-accepted login with the casing check, the filtered client list after login, and the encrypted-data login as erik. DigitalKeyTestCore.StartLoggedIn should switch to core.Login() too. The Communication core's startup probably needs a look to see whether it logs in the same way.